When two callers ask for the same collection at the same time and it does not exist yet, both can try to create it. The slower one fails with an error even though the collection it needs now exists. Getting the collection should succeed in both cases.

Right now the method lists collections using a name filter. If the cursor is empty it calls Database.CreateCollection, then returns GetCollection<BsonDocument>. The existing comment already admits that list-then-create is not atomic. So two concurrent callers can both see an empty cursor, and the second CreateCollection throws from the server. The caller only wants a handle to a collection that now exists, so that failure is a false error.

I will keep the list-then-create shape. I will wrap only the create call and swallow a MongoCommandException whose CodeName is "NamespaceExists". Any other command failure should still propagate. So should other exception types. A broad catch would hide real problems such as auth or naming errors. A test should run the create path against an existing collection, or simulate the race, and check that the handle comes back. It should also check that a different command error still surfaces.